When the library server answers every request with a redirect body, loading the library never stops, because the client keeps re-requesting the same language forever. It should give up after a few redirects, log the response, and leave that language's data empty rather than hanging the game.

Today LoadFromJSON fetches GetUrl(lang) and checks the body. If the body contains "redirect", the method does no parsing and simply calls itself again for the same language. Nothing bounds that call. So a server that always redirects produces unbounded recursion: the library load hangs, or the stack eventually runs out. I want to cap it the way Server follows redirects: allow up to three retries, and fail on the fourth. I'll add an optional redirectCount parameter defaulting to 0 so existing callers stay as they are. When it is past 2, I log the body with Debug.LogError and return null, which is the same value the error branch returns.

For the test, I point Harness.Server.DataDir at a fresh directory holding lib.ru.json and lib.en.json. Each one is a redirect body. Then I call Load and assert that jsonContainer ends up as two nulls. I restore DataDir in a finally block so later tests are unaffected.